The free-kick tests call `Mathf.Round`, `Mathf.Min` and `Mathf.Max` on the test engine's `Mathf`. That math helper is being cut back to what the game code actually needs, and these tests should keep compiling and checking the same things without relying on those helpers. The whole-number check on ball spawn positions and the min/max tracking of pole and pulse motion must behave exactly as before.

Three places depend on the helpers. The spawn test uses `x == Mathf.Round(x)` to assert that each of the 13 recorded ball x positions is a whole number between -10 and 2. The pole test tracks the largest `tPoles.position.x` with `Mathf.Max`. The pulse test tracks the smallest and largest `tPulse.localScale.x` with `Mathf.Min` and `Mathf.Max`. For the whole-number check I can compare against `Mathf.Floor` instead, which I expect the helper keeps, though I still need to confirm that. For a whole number, floor and round both give back the value. For a fraction, neither does, negatives included (floor of -3.5 is -4). So the assertion accepts and rejects the same values.

For min and max, the BCL's `System.Math.Min` and `System.Math.Max` have float overloads, so `tMin` and `tMax` stay floats and the `InRange` bounds and the later assertions are unchanged. The one difference is NaN: `Math.Max` returns NaN if either argument is NaN, while a plain comparison-based max may not. A NaN position would now make the range assertions fail, which is the outcome I want. The other source files the trim touches need a separate look.